The entry methods of the AnimatorOverrideController blocks in this file check for a missing controller in a confusing way. Each method sets a local boolean that is always true and then compares the "controller present" flag against it to decide whether to return early. One of them even needs a comment to explain the trick. Anyone reading or changing these blocks has to work out what that comparison means. I want the checks to read as plain "controller missing" tests. Every block must keep exactly the same runtime behaviour and outputs.

Every In() method in this file follows the same shape. It casts AnimatorOverrideControllerIn.Value with `as AnimatorOverrideController`, then computes flag2 by comparing the result against null through UnityEngine.Object, so a destroyed controller counts as missing too. If flag2 is false, the first branch handles it. Otherwise the else branch runs, and it opens with `if (flag2 != flag1) return;`, where flag1 is a local that is set to true and never reassigned. The blocks cover the runtime animator controller getter, the cast-and-assign block, the clips getter and setter, and the name and hideFlags getters and setters.

Since flag1 is constant true, `flag2 != flag1` is just `!flag2`. The extra variable gives the reader nothing. It makes a simple null check look like a comparison between two independent states, and it needs the comment in the first block to explain it. That comment only makes sense while flag1 exists.

I am going to delete flag1 from each method, write the guard as `!flag2`, and remove the explanatory comment in the first block, which would otherwise describe a variable that no longer exists. I could go further and delete the inner guard completely, because inside the else branch flag2 is already known to be true and the return can never be taken. I could also flatten the if/else into an early return. Both would touch more lines and change the visible structure of eight near-identical blocks. I would rather keep this a mechanical, obviously equivalent rewrite. Any structural cleanup can be a separate step with its own review. I will also leave the comments that describe each block's behaviour alone: the boxing of HideFlags, the clips array semantics, the reference-type cast, and the same instance being passed on. None of them depend on flag1.

The behaviour has to stay identical, so I need to be careful about edge cases. A null input, an input of the wrong type (the `as` cast yields null), and a destroyed Unity object all still make flag2 false and take the first branch. A live controller still reaches the else branch, passes the guard, and does the getter or setter work exactly as before. The property accesses stay untouched, including the casts to UnityEngine.Object for name and hideFlags, the `(HideFlags)` cast on hideFlagsIn.Value, and the string cast on nameIn.Value. So the exceptions they can throw on a mismatched input type are unchanged.

The same always-true flag pattern probably appears in other generated block classes in the project. If so, they should get the identical treatment so the code stays consistent, but that needs a look file by file rather than an assumption. Nothing outside each method refers to flag1, because it is a local, so there are no callers to update.

For tests, I want to pin down that each block behaves the same for three inputs: a null or wrong-typed input, a destroyed controller, and a valid controller. The first two should take the missing-controller path and leave the outputs unset. For a valid controller, the getters should produce the expected values, such as the boxed hideFlags and the name. The setters should mutate the same instance and pass it through. That gives a before/after comparison showing the rewrite is purely cosmetic.